When importing a product list, column headers written in proper Turkish are not matched to the right fields. Headers such as "Açıklama", "Alış Fiyatı" or "Satış Fiyatı" are not recognised as description, purchase price and sales price. Only ASCII spellings like "Aciklama" or "Alis" work. Users have to rename their spreadsheet columns or map them by hand. Turkish headers, in either letter case, should map automatically just like their ASCII forms.

The header-matching method normalises the title first. It lowercases it with ToLowerInvariant, replaces "ı" with "i", and trims it. Then it runs a chain of Contains checks. The Turkish alternatives in three checks still hold the dotless "ı": "açıklama", "alış" and "satış". After normalisation the title can no longer contain that letter, so those branches can never match. A header like "Açıklama" becomes "açiklama". It misses "aciklama" because of the "ç", and it misses "açıklama" because of the "i". So it falls through to later checks or ends as 0. The same happens with "Alış Fiyatı" and "Satış Fiyatı". Uppercase headers such as "ALIŞ" lowercase to "aliş" and fail for the same reason.

The fix is to write the literals in the normalised form the title actually has: "açiklama", "aliş" and "satiş". I prefer that to dropping the replacement or adding a second pass, because every other check already assumes the "ı"→"i" step. I keep the order of the checks as it is. The description check must still run before the broad "ad" match for "Urun Adi", and "nakit" and the numbered "fiyat" levels must still come before the plain sales-price fallback. The "urun"/"ürün" check has no dotless letter, so it is fine. A test should feed "Açıklama", "AÇIKLAMA", "Alış Fiyatı", "ALIŞ", "Satış Fiyatı" and the ASCII variants. It should assert that each maps to the Aciklama column, the Alis Fiyati column, or price level 1 from IndexOfFiyat.